Two cases break the configuration save. After "factory settings" erases the sensor, the erased upper and lower threshold bytes (all 0xFF) show up wrong in the form, and saving the configuration does not write them back as erased. Separately, loading a too-short .sav file correctly reports "Ошибка! Данные не загружены!", but it leaves the program in a bad state. After that, the next configuration save no longer writes the form's values. Both should save cleanly, with today's calibration date.

When a configuration file is loaded, the code reads the file straight into bufferFlashFile and then calls sRazborFlash on it. If parsing throws, the catch shows the not-loaded status. By then, though, bufferFlashFile has already been replaced by the short array from the file. A later configuration save probably indexes that buffer at flash offsets past its end, so the save fails or writes garbage. The fix is to read into a local array, parse that, and assign it to bufferFlashFile only after sRazborFlash succeeds. A failed load then leaves the previous buffer untouched. I could pad or length-check the file first, but parsing a local copy covers every parse failure, not only short files.

For thresholds, the values at 1124–1125 and 1126–1127 are formatted with BitConverter.ToInt16. After an erase they are 0xFFFF, so the combo boxes show "-1". Writing that back probably does not give FF FF. Formatting with ToUInt16 shows 65535, and I expect that value to round-trip to the same bytes. The write side still needs a check that it parses the text as unsigned.

The tests pin both cases down. The existing factory-settings test will go on to save through btnKonfig, re-read the image, and assert that bytes 1124–1127 are all 0xFF and that 1076/1077 hold today's day and month. A new test loads a 100-byte .sav, checks the error status, saves, and checks that byte 1046 still holds the form's value (5) and that the date is today. The short-file assertion currently in FormTests moves here.